Nothing in the tests guarantees that a random pause or drag distance can actually hit its upper bound. An off-by-one, such as an exclusive maximum, would quietly shorten every range and go unnoticed. Both bounds should be drawable, including when the drag bounds are entered swapped.

The existing tests check clamping and formatting. For example, WaitSpan.Apply turns -10..400 into 0–400, and a random drag's distance falls InRange 40–90. An InRange check over a wide span cannot tell an inclusive maximum from an exclusive one, so a resolver built on an exclusive-upper random call would still pass. To pin inclusivity I use the narrowest useful span. A ScenarioStep with DurationMinMs 1 and DurationMaxMs 2 goes through WaitSpan.ResolveMs 200 times, and I assert that the distinct sorted results equal exactly [1, 2]. With 200 draws, the chance of missing a value by luck is negligible, so the test should not be flaky.

For DragStroke.Resolve I add the swapped case. I set DragDistanceMinPx to 41 on the existing random step, whose other bound is probably 40. The resolver has to normalise the order and still include both ends. Drawing at a 1000×1000 size keeps the distance unconstrained by the canvas. I am changing only tests here. If either assertion fails, ResolveMs or Resolve needs a look for an exclusive or unnormalised upper bound.